Every call through the proxy wrappers, such as getTargetMode and setTargetMode, throws whenever no native error is pending. When a native error is pending, it is silently ignored. Calls that succeed should return normally, and only real native failures should surface as exceptions.

After each native call, the proxy wrappers check NativeBridge.ExceptionDispatcher.IsClear and, if it is true, throw whatever TakePendingException returns. Going by the name, IsClear is true exactly when nothing is pending, so the condition is inverted. A clean call throws, probably a null or empty exception. A faulted call skips the throw and returns a garbage value, with the error left pending for some later call to trip over. I want to test on the faulted state directly, using IsFaulted. Negating IsClear would also work, but it keeps the confusing form that caused the bug. I still need to confirm that the dispatcher exposes IsFaulted with the meaning I expect.

The same pattern appears in many wrappers: getters, setters, static calibration lookups that may return null, and constructors such as SearchProgressEventProxy's. Every one of them needs the same fix, including files I haven't opened yet. The dispatcher should probably get one clear property, so the generator template can't reintroduce the bug. Tests should cover two cases. A successful call such as getTargetMode returns its value without throwing. A native error raised during setTargetMode surfaces once as an exception and then clears the dispatcher.